The point-data reader misparses float values on machines whose locale uses a comma as the decimal separator, so item positions and other numbers come out wrong or throw. Values in the data file use a period and should parse the same way on every locale. Blank lines in the file should also be tolerated instead of being treated as malformed records.

Right now the single-float reader and the vector reader call Convert.ToSingle with no format provider, which means the current thread culture decides the decimal separator. The comment next to the vector parsing already admits this: on a comma-decimal locale a value like "1.5" either throws into the catch block or is read as a different number. The data file is authored with periods, so the parsing should be tied to CultureInfo.InvariantCulture rather than to the player's machine. I could set the thread culture globally, but that would leak into unrelated code; passing the invariant culture at each Convert.ToSingle call keeps the fix local. The outdated comment needs updating to say the invariant culture is used.

While I'm in the read loop, a whitespace-only line currently goes straight into ReadInt for the fish index, which cannot yield a valid index. Skipping lines whose trimmed length is zero lets trailing or separating blank lines pass harmlessly; the ordering rule for indices 0,1,2 stays as it is. A test should run the reader under a comma-decimal culture and check exact float and vector values, and include blank lines between records.